The Android tracking service no longer compiles against the shared enums in DrariZo.Models.Enums. It still uses the older names for activity types, field types, location point types and exercise types, and it imports several Lannetra.Droid namespaces that it does not need. The service should use the shared vocabulary the other Android screens and services have adopted, such as Outdoor and Indoor, and the RunningTraining test types. Session behaviour must stay the same: test introductions, pause handling and pause-time sums, indoor distance correction, and outdoor-only location tracking.

The service reads enum members that the shared model no longer has. Session start speaks a test introduction for TestGenerator and FirstStressTesting. Location requests are gated on FieldType.Outside. Indoor-style correction of distance, speed and pace, and timer-driven heart-rate sampling, key on FieldType.Hybrid. Pauses write Idle and Active location points and mark points taken while paused as Paused. The end of a session is recognised by an ExerciseType.Calm item. The activity screen and the fit-checking service already use Running, Cycling, RunningTraining, RunningTrainingTest, RunningTrainingFirstTest, Outdoor and Indoor, so this file is now the odd one out.

The fix is a consistent rename, not a behaviour change. TestGenerator becomes RunningTrainingTest and FirstStressTesting becomes RunningTrainingFirstTest, which is how the activity screen names the evaluation types. Outside becomes Outdoor. Hybrid becomes Indoor, because the activity screen's comments treat every non-GPS field as starting immediately, and its default field is now Indoor. Calm becomes RunningRegeneration, which keeps the final-item checks that end a session normally and trigger plan generation. For location points, Paused becomes PauseLocationPoint, Idle becomes StartPauseLocationPoint and Active becomes FinishPauseLocationPoint. The pairing logic depends on the last two being a matched start and end.

I could add aliases or a mapping layer so the old names keep working. But the other consumers have already switched, and two vocabularies for one concept would make later comparisons error-prone. Renaming at each use site keeps every check reading against the model that the rest of the app uses. The Lannetra.Droid.Context, Lang and Receivers usings go too, since nothing in the file appears to need them.

The pause guard needs care. Today it excludes FirstStressTesting and TestGenerator on _activity.ActivityType, and OnDemandTest on _activityType. OnDemandTest has no obvious counterpart in the shared enum, so that third clause compares _activityType with RunningTrainingTest. That still blocks pausing whenever the service's own type is RunningTrainingTest, even if _activity has not been prepared yet. I need to confirm that on-demand tests reach the service as RunningTrainingTest, probably with the isOnDemand flag. If they arrive under some other type, they would become pausable.

Persisted data is the other risk. The stop path saves activities and calls ActivityInProgressStorageManager. If older stored activities hold integer values, they only read back correctly if the numbers behind the new names match the old ones. That needs a look in the model project. Several comments here still say Calm, Hybrid, Outside and "Active point". They are harmless, but I may refresh them while I am in the file.

Tests should pin down the pause arithmetic. A sequence of StartPauseLocationPoint then FinishPauseLocationPoint must be subtracted from lap and session durations. A start with no matching finish must not be subtracted. A PauseLocationPoint must extend the map bounds without joining the route line. An Indoor session should take _aproximativeDistance as total distance and sample heart rate on even seconds, while only Outdoor requests location updates. A RunningTrainingFirstTest session should refuse to pause and start plan generation when a RunningRegeneration item comes up. Stopping during a final RunningRegeneration item should terminate the activity normally.